Across the app, every view model checks a repository response for success by comparing its Status to the bare number 200. This magic number is repeated in dozens of places and says nothing about intent. Success checks should use one named, shared definition of "success", so the meaning is clear and kept the same everywhere.

Right now the photo-loading code in this file and the album-list loading further down both test `_response.Status == 200`. The same literal turns up in the payment, homework, bus tracking, feedback, user details and activity posting view models. Nothing is broken, but the number carries no meaning when read, and if the backend's success code or convention ever changes, every copy has to be found by hand.

I'll compare against `(int)ResponseStatus.Success` instead. `Status` is an int, so casting keeps each comparison's behaviour exactly as it is, provided the enum member's value is 200. That needs checking when the enum is defined or confirmed. Adding a helper on the response type would also work, but it means touching each response class, and every check is already shaped as a plain `Status ==` test. The other parts of each condition (null checks, `Count() > 0`) stay as they are. Comments that still mention 200 are harmless but could be reworded. This is a pure refactor, so existing success and failure paths should behave the same. A quick test that a Status of 200 still counts as success and anything else does not is enough.